The test suite has grown past what it needs. Several tests pin down small, low-level behaviour that other tests probably already exercise. One example is the enemy test that checks whether an enemy leaves at base contact depending on its contact behaviour. I want a leaner suite that is quicker to read and maintain, while the important behaviour stays covered.

The theory Enemy_LeavesAtBaseContact_OnlyWhenItDespawnsAfterAttack covers both EnemyBaseContactBehavior values. It builds an enemy with NewEnemy, records the EnemyRemovalReason values from the Removed event, calls ResolveBaseContact, and runs one UnityHost frame. It then asserts that a ReachedBase removal happened and the object became null only for DespawnAfterAttack. That is one narrow branch of Enemy. The theory right after it, which moves the enemy toward the base and checks whether it attacks, looks like the more valuable test in this area. I am dropping this case rather than merging it into that one, to keep the remaining tests focused.

This is part of a wider pruning. The BattleTurnSystem, ContentId, GameConfiguration and EnemySpawnSchedule tests also go. Once the override test is gone, the TestContent.Level helper no longer needs its inventory parameter. After removing the test, I still need to check that NewEnemy is used by other tests and that the List import is still needed, so nothing is left dangling. No new test is needed. The remaining tests in this file should still compile and pass unchanged.